The axes converter has misleading local variable names. The list of axes returned from the conversion is called `axeses`, which is a misspelling. The generic formatted-axis helper names its axis `xAxis`, although it is not X-specific. Both names should be corrected so readers are not misled.

In `SkinAnalysisTypeToMeasuringLiveChartAxesConverter`, the conversion path builds a `List<Axis>` named `axeses`. It adds one X axis or a range of Y axes depending on `AxisType` and returns the list. `axeses` is not a word, and `axes` is already the plural of axis. `GetFormattedAxis` takes the result of `GetCommonAxis`, applies `SetLabelNamePadding`, and returns it. Its local is called `xAxis`, which wrongly suggests it only serves the X direction. I want to rename the list to `axes` and the helper's local to `axis`.

Both are locals, so nothing outside their methods can depend on them. I leave the real `xAxis` inside the `AxisType.X` case as it is, because there it correctly names an X axis. Behaviour stays exactly the same: same list, same padding call, same return values. Existing tests need no change, and no new test is warranted for a rename.